Levels whose dimensions differ from the default do not work properly in the editor. When such a level is opened, it should be drawn and given wall colliders at its own size, and painting with the mouse should change the tile under the cursor.

As far as I can tell, the editor's mapping between the building's tile array and tilemap cells assumes the default building size. It probably derives that offset from a fixed width and height instead of from the loaded level. The merged collider boxes probably rely on the same fixed dimensions. For a level that is 70 by 16, the drawn tiles, the colliders and the cell picked by the mouse would then all be shifted. I plan to take the offset from the loaded building's own dimensions wherever they are used: in drawing, in collider generation and in mouse-to-tile painting. I do not want to add separate special cases for each path. The save/load and level-switch code still needs a check to confirm that it passes the real size through.

The test should build a 70×16 level with two Regular tiles at x 65 and 66 in row 4. It then switches to level index 4 in edit mode and paints with brush 2 at world position (16.25, -1.75). The test should check three things. First, array index 67 in row 4 becomes Regular. Second, tilemap cell (32, -4) shows Regular, which places index 67 at cell 32. Third, the three adjacent tiles merge into exactly one RegularWalls box with offset (15.75, -1.75) and size (1.5, 0.5). The third check confirms that the box merging also uses the level's actual width.